The lookup queries against the Kontrakt database (policy type, selection type, invoice period, module type, form field type, form type and procedure type) build their sort clause on their own. Each one pastes whatever the caller sends as OrderBy straight after a literal " Order By " and appends it to the SQL, in both the quick and the full reply variants. Sorting for these lookups should be handled the same way as the project's shared sort handling, so that every caller-supplied sort expression is turned into a clause consistently.

Each of these lookup methods follows the same pattern. It sets Query on a query object such as QuerySoortPolis or QueryVerrichtingType and creates either a QuickCydetecReply or a CydetecReply. If OrderBy is not an empty string, checked with Operators.CompareString, it rewrites OrderBy as " Order By " plus the raw caller text. It then passes the query object's SQL plus that suffix to RunQueryDbNameFast against "Kontrakt", with true for the quick variant and false for the full one. Nothing sits between the caller's text and the final statement apart from the fixed prefix.

That is the core problem. The sort text is appended verbatim, so whatever the caller supplies becomes part of the SQL as written. These methods also build the clause differently from what the project probably does elsewhere through genHis.SortClause. Having fourteen copies of a bare string concatenation means any rules about how a sort expression should be interpreted or formatted do not apply here.

The fix I want is to route the non-empty OrderBy through genHis.SortClause and use its result as the suffix. I will keep the surrounding structure as it is: the emptiness check, the query object setup, the call to RunQueryDbNameFast and the AnswerFast call all stay the same. I could instead add handling to each query object's SQL property, or write a local helper in this file. Both would add another variant of sort handling, though, while the shared helper already exists and is meant for this. Changing only the single assignment in each method keeps the risk small and easy to review.

I need to confirm one assumption by reading genHis.SortClause: that it returns a complete clause including its own leading " Order By " keyword and spacing. The old code added that prefix itself, so if SortClause returns only the column list, the SQL would break. I also need to check how it handles input that is already prefixed with "Order By", mixed case, or multiple comma-separated columns with ASC/DESC. Existing callers may depend on passing such forms. The empty-string case does not reach SortClause, because the existing guard skips it and leaves OrderBy empty. A null OrderBy still goes through CompareString as before. Whether SortClause can return an empty string for input it rejects also needs a look. In that case the query would simply run unsorted, which seems acceptable.

The same inline pattern likely appears for other query objects elsewhere in this file, beyond the seven pairs I am touching. I should search the whole file, and probably the project, for the literal " Order By " concatenation so that lookups do not end up split between two sorting behaviours. No other file needs to change, assuming genHis is already reachable from this class, which the other uses in the project suggest.

Tests should cover both the quick and full variants for at least one query type. An empty OrderBy must still produce the plain SQL with no suffix. A normal column name, and a column with a direction, must produce a correctly sorted result. Input that SortClause is expected to reject or normalise must come through in whatever form SortClause defines. The test should compare the final SQL string passed to RunQueryDbNameFast, not just the returned rows, so that it catches any doubled or missing "Order By" keyword.